The dynamic-event test in the BelnoTor tests still expects a missed monthly objective to cost the player money: it checks that at least 10000 was billed under the world-event category after "Plank Demand" fails. A missed event is meant to simply fail, with no charge. The test should say that. It should confirm that completing an objective pays out, and that missing one only produces a "failed" notice while world-event income stays unchanged.

Right now the helper WorldEventMoney takes a bool. It returns either GetIncome or GetExpenses on the local player's MoneyAgent, from 1/1/1 up to today, filtered by manager.moneyBillCategory. The test uses it in both directions. After "Invest in the Sciences" completes, it asserts income of exactly 20000. After "Plank Demand" is missed over 31 days, it asserts expenses of at least 10000. That second check encodes a penalty for failure that the event rules are not supposed to have. The test name even says "CostsWhenMissed".

Since failing should only fail, the expense branch has no use left. I'll collapse the helper into a single income-only function called WorldEventIncome rather than keep a flag that both callers would always pass as true. I'll rename the test to end in "FailsWhenMissed" so the name matches what it checks.

For the missed case, I could just drop the money check and rely on the "Plank Demand: failed" notice. That wouldn't catch a failure that wrongly pays out. So I'll assert the world-event income is still exactly 20000 after the failure, which pins that nothing was credited. It would be tempting to also assert expenses are zero. But I'm keeping the helper income-only, so that check would mean reaching back for GetExpenses. Whether the production event code really skips any charge on failure probably still needs a look; if it still bills, that is a separate fix.